The check that mapped columns still exist in the Excel sheet looks at the stored mapping, not at what the user has currently selected in the mapping grid. Edits made in the grid are therefore not validated, and a stale stored mapping can wrongly pass or fail. The check should validate the grid's current selections, treating empty and "<None>" cells as acceptable.

Right now the loop walks UserMapping.Mappings by index and, for each non-empty entry, sets columnIsExistInExcel from ExcelSheetColumnNames.Contains. It stops at the first missing column. The catch is that UserMapping holds the saved mapping, while the user edits dataGridViewMapping. If they change a selection and haven't saved yet, the check still validates the old values. So a column the user just picked is never checked, and one they removed can still trigger the failure. I'll iterate dataGridViewMapping.Rows instead and read Cells[1].Value. I'll use Convert.ToString, which turns a null cell value into an empty string, so an unset cell counts the same as an empty one.

The grid probably offers "<None>" as a placeholder choice. That value must count as present, like an empty cell, or it would always fail the Contains test. I'll keep the outer null guards on ExcelSheetColumnNames and UserMapping and keep the early stop on the first missing column. One open question: does the grid contain a new-row placeholder row? Its cell would be null, which becomes empty and counts as present, so it should be harmless.

Tests should cover three cases: an unsaved grid edit to a column that isn't in the sheet is rejected, "<None>" and empty cells pass, and a valid grid selection passes even when the stored mapping is stale.